A scan operation is currently reported as valid when each line has only a start or only an end point. Selecting a line end whose point has not been set yet also goes on to coordinate conversion and the kinematic solver with an empty frame, which probably throws. The operation should count as valid only when it has at least one line and every line has both a start and an end. Selecting an unset point should quietly do nothing. This keeps half-defined lines out of scanning and stops errors during editing.

Today `OpIsvalid` returns false when there are no scan lines. Otherwise it checks each line with `arr[0] != null || arr[1] != null`, so a line with only one endpoint passes. The doc comment and the note in `AddLine` describe this behaviour on purpose. A scan line needs both ends to mean anything, so the fix is to change the condition to `&&`. The empty-list case still returns false. I am also updating the summary and the `AddLine` comment: a freshly added line, with both frames null, now stays invalid until both points are set, not just one.

The second issue is in the method that reads `Operation.ScanLines[line][frameIdx]`. It converts that frame with `m_Parent.Job.GlobalFrame.ToGlobalFrame`, drives the controller, and finally calls `f.GetTransform()` to enable the `ObjectManipulator`. An existing comment already says a null slot reaches the conversion and the solver unchecked. Tightening `OpIsvalid` does not help here, because the user can still pick an endpoint of an incomplete line while editing. So I return early right after reading the frame, when it is null. That happens before the global conversion, the solver call, the model update and the manipulator enable. The state lookup before it is harmless. I considered guarding deeper, in the conversion or the solver, but returning at the one place the null enters is simpler and leaves the viewport untouched. The comment describing the old unchecked path needs rewording to match.

Tests should check that `OpIsvalid` is false with no lines, false when any line has only one point set, and true only when every line has both. They should also check that the frame method does nothing and does not throw on an unset slot.